The PDF generators (ticket, A4 petty-cash, coupon, packing, promotion) open their output file inline inside the PdfWriter call and count on Doc.Close to release it. We want each generator to hold its file stream and release it explicitly once the document is finished, so the file handle is freed before the PDF is printed, sent or regenerated.

Right now the petty-cash ticket module builds a FileStream with FileMode.Create and passes it straight into PdfWriter.GetInstance without keeping a reference. Its comment says Doc.Close also closes that stream, so the code depends entirely on iTextSharp's writer closing the underlying stream. Nothing in this method can release the file itself, and the printing and sending code that runs after Doc.Close needs the file on disk finished and unlocked. I'd rather not lean on the library's close-stream behaviour for that.

My plan is to assign the stream to a local fs, pass it to GetInstance, and call fs.Dispose() right after Doc.Close(). I'm deliberately not using a Using block. Disposal has to come after Close, because Close flushes the last of the PDF through the writer. Wrapping hundreds of lines of table code in a block would also be noisy. Disposing twice is harmless if the writer has already closed the stream. I'll fix the comment so it says the stream is closed after Doc.Close. The same pattern applies to the other generators. PackingClass opens its stream inside a Try, so there fs starts as Nothing and gets disposed with ?. in the Finally. Promocion disposes it in its Finally after doc.Dispose. A test should check that the file can be reopened for exclusive write immediately after generation returns.